When block properties are exported for translation with correct-backing-type handling turned on, the value exported for each block property is wrong or missing. The lookup happens on the page rather than on the block itself. Translators should receive each block property's actual stored value, so content is not lost or mismatched.

In the block-property loop, each `translateProperty` gets its `Id` from the page property name plus the block property name. Its `Data` comes from one of two places. When `shouldTryToImplementCorrectBackingType` is false it uses `bd.GetPropertyValue(blockProperty.Name)`, which reads the block correctly. When it is true it calls `GetCustomValue(page, blockProperty, bdPropType)`, and the existing comment says that lookup goes to the page, not the block. A block property name usually has no match on the page, so we probably get null or some unrelated page value.

The fix is to read the string form directly from the block. I index `bd.Property` by `blockProperty.Name`, call `SaveData(bd.Property)` and cast the result to string. I'm not reworking `GetCustomValue` to accept a block, because other callers probably still need its page behaviour. That needs a look.

Edge cases. The cast assumes `SaveData` returns a string or null. The indexer assumes the name exists in the block's collection, which holds because we iterate the block's own properties. The existing null check on `Data` still guards empty values.

A test should use a block property whose name is absent on the page. It should assert that the exported `Data` equals the block's saved string.